In the ray–triangle intersection routine, the result of PointInTriangle3D goes into a local named `flag`. That name does not say what the 0/1/2 values mean, which makes the edge-hit and inside-hit branches hard to read. The local should be renamed so the code reads clearly, with behaviour unchanged.

The method computes the hit point xx, yy, zz along RayNormal at parameter t5 and passes it to PointInTriangle3D with equality and checkonedges. The integer that comes back decides the outcome. A value of 2 returns double.MinValue, which the nearby comment says is an edge hit. A value of 1 goes into the inside branch, where hits within equality of the start are snapped to 0. Storing that classification in a variable called `flag` hides the fact that it is a kind of hit, so a reader has to dig into PointInTriangle3D to learn what the numbers mean.

I'll rename the local to `hitKind` and update its two comparisons, and nothing else. Introducing an enum or named constants would read even better, but that changes PointInTriangle3D's signature and its other callers, so it belongs to a separate change. The variable is local, so no other code is affected. Existing tests for edge hits, inside hits and the zero snap should pass unchanged.